The cleanup code in Level26_Game uses local variables named templl1 through templl8 to hold child counts before destroying the children of the balloon props and the two rotating globes. The names say nothing about what they hold, which makes the cleanup block harder to read and maintain. Please give these locals descriptive names that say they are child counts. Keep behaviour exactly as it is, since this is only a readability cleanup, and other files are being tidied the same way.

In this teardown section, the code takes each of ballon_prop[0] through ballon_prop[3], then rotate_globe_1 and rotate_globe_2. For each it stores transform.childCount in a local, then loops h from that count minus one down to zero and destroys GetChild(h).gameObject. The only trouble is the names: templl1, templl2, templl3, templl4, templl7 and templl8 don't tell a reader that each holds a child count. Why the numbering skips 5 and 6 is unclear, and I'll keep it as is.

I'll rename each to childCount plus the same number. Folding the six blocks into one helper or a loop over the parents would be tidier, but it would change the structure, and this task is only about readability. A plain rename has no effect on behaviour and is easy to review. The numbers stay the same so each new name still lines up with its old one, even with the gap.

No edge cases change. Each count is still read once before its loop runs, and the loops still go from the last child index down to zero. Because these are method locals, nothing outside the method can refer to them, though a quick search for any leftover templl uses in the file is worth doing. Other files are getting similar renames separately. A test can only confirm that after this cleanup runs, each balloon prop and both globes end up with no children, as they did before.